In the cake-eating review run, the local function that records each check result has a name that says nothing about what it does. It is called from dozens of places: hardware detection, the bakery, bites, hints, cupcakes, carry hints and panel fit. Each call reads as an opaque word, so a reader cannot tell at a glance that the line is an assertion that counts toward the run's pass/fail report. The helper should have a plain, self-explanatory name, and no check, label, count or report outcome should change. The same cleanup is being done in the other review programs.

The review method declares two counters, `checks` and `failures`, and a local function called `Enu(bool ok, string label)`. It increments `checks`, increments `failures` when `ok` is false, and, as its comment says, makes each call one line of the report. Every assertion in the method goes through it. That includes the hardware-D3D11 check, where a WARP device deliberately fails the run. It also covers the bakery opening and starting, the fruit cake appearing, the remaining-portion and hint checks on every bite, the pixel-change checks, the cupcake checks, the carry and selected-item hints, and the panel-fit and on-screen-readability checks. The function is also passed as a delegate into `ReviewCakeCarry`, which records its own checks through it.

The trouble is only the name. `Enu` does not hint at "check", "assert" or "record". Because it sits at the start of long multi-line boolean expressions, a reader has to jump back to the declaration to understand what each statement does. The neighbouring review programs have the same problem with short names: `W` for city offsets, `stand`/`see`/`toward` for ride helpers, and `E` for reference points. They get descriptive names alongside this change, and one of them already calls its recording delegate `check`. So I'm renaming this one to `Check`.

I'm keeping this a pure rename. I considered pulling the counter logic out into a shared helper type that all review programs use. That would change how `ReviewCakeCarry` receives its recorder and would touch the report format, which is more than the readability problem needs. A local function keeps the closure over `checks` and `failures` exactly as it is. Renaming the declaration and every call site keeps behaviour identical: each call still counts once, and each label string is unchanged, including the interpolated ones like `{step}/actual-cake-pixels-change: {changed}`.

The one spot that needs care is the method-group argument to `ReviewCakeCarry`. It must become `Check` too, or the build breaks. The parameter type on the `ReviewCakeCarry` side probably stays whatever delegate type it already is, since the signature `(bool, string) -> void` is untouched. Whatever name that method uses for its parameter internally does not have to match. I also need to make sure nothing else in this method or partial class already declares a `Check` member that the local function would shadow confusingly. The compiler will let a local function shadow a method, so this needs a look rather than trusting the build alone.

The counting semantics are unchanged. The WARP check still counts as a failure on software devices. The multi-line calls whose arguments were aligned under the old name become a few characters longer on their first line, and the continuation lines stay as they are. That is cosmetic only.

For verification, the review run should report the same number of checks and the same labels before and after the rename. On a hardware device, the pass/fail result should be identical. A quick grep for any remaining `Enu(` in the project confirms no call site was missed.